In the property-record parsing code, the local variable that holds the address of a record's trailing data is called `testAddy`, in both places where record data is copied out of the unmanaged buffer. The name reads like leftover debugging scratch and hides what the value is. It should get a clear, descriptive name so the parsing code is easier to read and maintain. Behaviour must not change.

In both branches that build a ZALDERENPropertyRecord, the code does the same thing when rec.DataSize is greater than 1. It allocates rec.Data, then computes a pointer into the unmanaged buffer. That pointer is the buffer base plus bufferOffset plus the marshalled size of the record struct, minus 4. The inline comment blames that 4 on the char[1] value field. The code then copies rec.DataSize bytes from that pointer with Marshal.Copy. The pointer lives in a local called testAddy, which says nothing about its role. I want a name that says it is the address of the record's data, so I'm using dataAddress in both spots and keeping them consistent.

This is a pure rename. It stays local to each if-block, so nothing outside those blocks refers to it. I'm leaving the arithmetic, the minus-4 adjustment and its comment exactly as they are. The comment says "one byte" while the code subtracts 4, which is probably worth a separate look. Changing either one here would turn a rename into a behaviour change. I'm also not pulling the duplicated computation into a helper, to keep this step minimal. No test should change. Existing parsing tests, if there are any, should still give byte-identical rec.Data contents.